The shortcut recorder control has two problems. Any combination involving Alt records the wrong key: WPF reports such presses as a generic "System" key, so Alt and whatever is pressed with it are not captured as the real keys. Also, when the bound Key1, Key2 or Key3 values are set from outside, for example when loading a saved shortcut or resetting it from a view model, the control's text and internal state do not follow. The recorder should capture Alt combinations correctly and always show the shortcut held in its key properties.

At present ShortcutRecorder_OnKeyDown uses e.Key for everything: the duplicate check, the FirstKeyIsModifier check, and the assignment into Key1, Key2 or Key3. When Alt is held, or pressed alone, WPF sets e.Key to Key.System and puts the real key in e.SystemKey. So pressing Alt yields Key.System rather than LeftAlt or RightAlt. That probably fails or confuses the modifier check, and a second key pressed while Alt is down is recorded as System too, which DuplicateExists may then reject. To fix this, I resolve the effective key once at the top of the handler: SystemKey when e.Key is Key.System, otherwise e.Key. Then I use that value in the duplicate check, the modifier check and the assignments. I keep the Tab test on e.Key, because Tab is not reported through SystemKey in the normal case, and I don't want to change focus behaviour.

The second problem comes from the three dependency properties being registered with no metadata. Writing to Key1, Key2 or Key3 from a binding does not reach keyState or UpdateInterface, so the displayed text only reflects keys typed into the control. I register each property with a default of Key.None and a shared change callback. The callback works out the slot from e.Property, stores the new value in keyState at that slot and calls UpdateInterface. One shared callback avoids three nearly identical handlers. Because the keydown path also sets the properties, typed keys now flow through the same callback, which keeps the two paths consistent.

There are edge cases. The callback does not touch keyStateCount, so I need to check how ResetHotKeyState and the count behave after an external assignment. I also need to confirm that UpdateInterface tolerates Key.None in any slot and that keyState has at least three entries.

Tests should cover three things. Pressing Alt then a letter must record LeftAlt (or RightAlt) followed by that letter, never System. Setting Key1 to Key3 programmatically must update the displayed text. Setting a property back to Key.None must clear its slot in the display.